When I use the box command in ladder mode and cancel the picker without choosing anything, the selected element in the ladder editor still gets changed. Cancelling should leave the diagram exactly as it was, so that backing out of the dialog has no effect.

Today Draw_Box_Handler takes whatever GetBoxCommandForm.GetCommand returns and passes it unchanged to SetCommand on the working SubLADForm. The old comment says a cancel yields a null reference. The form's convention is to return the NULL command from CmdCC.CM("NULL") instead, as the updated comment states. If so, SetCommand receives a real command object, and it probably writes a NULL box into the cell instead of leaving it alone.

The fix is to skip SetCommand when Cmd is that NULL command. The check is by reference (IsNot), so it assumes CmdCC.CM returns one shared instance; that still needs a look. I leave SetCommand itself alone, because elsewhere a NULL command may be a legitimate way to clear a cell. I also update the comment. A test should pin down two things. Cancelling the dialog leaves the working form's cell and its undo state untouched. Choosing a box still sets it.